`GL_DATA_TYPE` has no members for the OpenGL component types 0x1404 (`GL_INT`) and 0x1405 (`GL_UNSIGNED_INT`). Data that uses those codes therefore carries an unnamed value, and code cannot refer to it by name. The draw/call-type enumeration next to it is also missing names that callers use. These include API-flavoured spellings such as `CALL_DRAW`, `CALL_TYPE_DX1x_CLEAR`, `CALL_SUB_TYPE_STRETCH_RECT`, `DX9_STRETCH_RECT` and `EndScene`. Both enums should accept these names, with each one resolving to the existing meaning, so that code using them compiles and compares correctly.

Today `GL_DATA_TYPE` defines `GL_UNSIGNED_BYTE` (0x1401), `GL_SHORT`, `GL_UNSIGNED_SHORT` (0x1403), `GL_FLOAT` (0x1406) and `GL_FIXED` (0x140C). Its summary says outright that 0x1404 and 0x1405 are skipped. A value of either code still fits in the enum, but it has no name, so it prints as a bare number and cannot be matched against a named member. I add `GL_INT` and `GL_UNSIGNED_INT` at the real OpenGL codes. I also fix the summary so it says only 0x1407 to 0x140B are skipped, because the old text would now be wrong.

The second enum only knows its own names: `DRAW`, `ERG_CLEAR`, `SET_RENDER_TARGET`, `GET_BACKBUFFER`, `PRESENT`, `DISPATCH`, `DRAW_WITH_FEEDBACK`, `STRETCH_RECT` and `UNKNOWN`. Callers probably spell the same concepts in per-API or sub-type vocabulary. I could add a separate enum with a mapping function, but then every call site would need a conversion, and mismatched comparisons would slip through. Aliases defined as `CALL_DRAW = DRAW` and similar keep one numeric value per concept, so any spelling compares equal with no extra code. The neighbouring files are adding the same kind of alias and constant names at the same time.

Aliases have side effects I need to keep in mind. `ToString` on an aliased value may return any of its names. `Enum.GetValues` returns repeated values. A `switch` cannot list both an alias and its original as case labels, because they are the same constant. Existing switches over this enum that might gain such labels still need a look. A test should check that `GL_INT` is 0x1404 and `GL_UNSIGNED_INT` is 0x1405. It should also check that each alias equals its target, for example `EndScene == PRESENT` and `CALL_TYPE_NONE == UNKNOWN`, and that `CALL_TYPE_DX1x_DRAW_AUTO == DRAW_WITH_FEEDBACK`.